The test helpers in the plugin test suite have inconsistent, awkward names. Calls like Steps.Setting, Steps.ClickLabel and Steps.Until read poorly next to the other step helpers. The suite should read more plainly, with the same behaviour in every test.

This test hosts an invaded world and switches the Visuals/InvadedWorld setting off. It then waits and checks that no invasionmod_cielo objects exist, that no triggered music is playing, and that the environment is "Clear". Its finally block turns the setting back on. Both calls go through Steps.Setting, which binds the entry on Start.Plugin.Config and assigns the value. The helper class is being renamed across the board: Setting becomes Set, ClickLabel becomes Click, and Until becomes WaitUntil. Setting and ShownTexts leave the helper file they sit in now, so Set probably lives somewhere else and needs a look to confirm it still writes through the config entry the same way.

The change here is only the rename at both call sites. The finally block matters, because the setting has to be restored even when an assertion fails, or the next tests would run with visuals off. No new test is needed. It is enough that this test and the renamed callers in the other test files still compile and pass with the assertions as they are.